The e-invoice client code around the Wellevio connector service has dead weight. It builds `gidenBelgeDurum` objects that are thrown away straight after, carries a `using System.Linq` that nothing uses, and has stray blank lines. Clean this up so the methods read plainly and nobody wonders whether the throwaway objects matter. The way invoices are sent, queried and polled must not change.

In `BelgeYanitKontrol` I create a new `WellevioEFat.gidenBelgeDurum`, then replace it at once with the return value of `client.gidenBelgeDurumSorgula(vergi_TcKimlikNo, Oid)`. The polling loop in `Gonder` does the same thing on every pass before calling `gidenBelgeDurumSorgula` again. Those constructions do nothing, because the variable is reassigned before it is ever read. So the cleanup is to assign the service result directly. In `BelgeYanitKontrol` that becomes a single `var result`. In `Gonder`, I keep the declaration of `result` outside the `while (true)` loop, since it is probably read after the loop ends. I drop the `System.Linq` import, which nothing here seems to use, though a build will confirm that. I also trim the empty lines in `CariSorgula`, `BelgeYanitKontrol`, `Gonder` and before the class's closing brace.

Behaviour should be identical. The loop still polls until `durum` is not 1, and `BelgeYanitKontrol` still returns `yanitDurumu`. The one possible difference is if a `gidenBelgeDurum` constructor had side effects, which is unlikely for a generated data class. There is no new logic to test, so a clean compile plus the existing checks on the send and status paths is enough.